The coin pop-up effect's code is hard to read because of cryptic single-letter locals. In GenerEffect the UI and main cameras are named u and m, and a local called center only copies targetPos. In the tint helper the Spine skeleton component is named s. Anyone tracing the main-camera-viewport to UI-world conversion, or the skeleton-versus-sprite tinting, has to decode these names first. The variables should get descriptive names and the redundant alias should go. Behaviour must stay exactly the same: positions, tween timings, random offsets and tint priority.

In GenerEffect, the coin object is moved onto the DrawCoin layer. It fetches the UI camera into u and the main camera into m, both from GameEntry.Context's GameContext. It then positions the object with u.ViewportToWorldPoint(m.WorldToViewportPoint(position)). With one-letter names it is easy to swap the two cameras while reading or editing, and that would silently break the conversion. Further down, center is assigned targetPos and used for nothing except initialising targetPoint, so it is pure indirection. In the tint method, s holds the SkeletonAnimation found by GetComponentInChildren. If it exists, its Skeleton gets SetColor(c) and the method returns early. Otherwise, per the comment, the SpriteRenderer path is taken.

I will rename u to uiCamera, m to mainCamera and s to skeleton. I will drop center and initialise targetPoint directly from targetPos. I could keep center and just rename it, but a second name for the same vector adds nothing. The existing comment on targetPoint already says what it is for. The sibling effect classes are getting the same kind of cleanup, with ms becoming currentState and m becoming manifest in the combine-word effect, so this keeps the style consistent.

This is a pure rename. Nothing else changes: the order of the camera calls, the t1/t2 durations, the random ranges, the DOTween sequence, and the skeleton-first early return all stay as they are. targetPoint is initialised where center used to be read, just before the sequence is built, so its value is identical. The renamed identifiers are all method locals, so no other file depends on them. There is no new behaviour to test. The best check is that the coin still appears under its world position in the UI layer and flies to targetPos, and that a Spine-based coin is tinted while a sprite-only one falls back.